The web tests start the server but cannot yet check what the domain service returns. A catalog test needs to call the JSON endpoint and assert on specific artists, albums, tracks and genres. For that to be repeatable, each test run needs its own clean data folder instead of shared or leftover data. The folder should be cleaned up when the server stops.

Right now the fixture picks free loopback ports, starts the server with the README's `bash start` command, and passes `PORT` and `FASTCGI_PORT` through the environment. On dispose it sends TERM and waits. It never says where the server keeps its data, so the server probably uses a default location. That can hold state from earlier runs or from manual use. A test that pins exact artist names, included album and track ids, and a total of 18 included entities would then be flaky. I'll give the fixture a random folder under the temp path and pass it as `DATA_DIR`. I still need to check that the start script and server actually honour that variable and seed the folder when it is empty. In Dispose I'll delete the folder recursively after the process exits. If the server never created it, `Directory.Delete` would throw, so that is worth watching.

The tests also need a shared way to read the JSON responses. I'll add a static `Json` helper. It asserts a 200 status and deserializes the body into a `Dictionary<string, object>` with `JavaScriptSerializer`, so nested results come back as dictionaries and arrays that tests can cast and walk. Putting the status assertion inside the helper gives a clear failure instead of a parse error. The new catalog test should pin down the sorted root artists and the exact included albums, tracks and genres.